The Text Trimming component, like the other text operators, still uses the old registration and input conventions and needs to follow the current ones. It is still registered under the uncurated rank, and its inputs use the old required marker. Its default trimming method is Word, which should become TrimEnd. The component needs to build and behave like its sibling operators, keeping its sample text and limit slider.

Right now TextTrimming registers its Nomen with Rank.UnitySystemUncurated. Its three inputs (Text, Limit, Method) are marked Requirement.Required, and the Method enum defaults to TrimmingMethod.Word. The sibling operators (WordCasing, Uppercase, ReplaceText, DeserialiseValue, DecryptText, ParseNumbers) are all moving to Rank.Normal and Requirement.MustExist in the same sweep, so this component has to follow. Otherwise it is the odd one out, and probably no longer compiles if the old members are gone. I'll make the same two substitutions here. I'll keep the sample text "Apricot, banana, lemon." and the UiInteger(10, 0, 200) slider as they are. Process still clamps the limit to at least 1 with RectifyDomain.

The default method changes from Word to TrimEnd, and the comment before the Trim call has to say TrimEnd instead of describing a word-boundary cut. I still need to check the TrimmingMethod enum and the Trim extension. I want to know whether Word still exists or was renamed, and to make sure TrimEnd is a valid member. Unlike the casing and replace components, this one never calls GetLanguage, so the ref-to-out change does not reach it. A test should check three things: a fresh component produces the TrimEnd result for the sample text at limit 10; the inputs report MustExist; and a limit of 0 from the slider is still raised to 1 before trimming.